The chat-code and info-link buttons on a notification form sit side by side in its top-right corner, crowding the header area. Stack them vertically at the right edge instead, with the chat-code copy button on top and the info link below it, keeping both in the same column.

Today AddRegions starts at the form's client width minus 24. If InfoLink is set, it places the InfoLinkRegion at that spot first, 4 pixels from the top, then shifts left by 24. The ChatLinkRegion for Code goes at whatever left value remains. So with both present, the info link takes the corner and the chat link sits beside it. That horizontal spread is what I want to remove.

I keep a single left column and drop the left shift entirely. The chat link goes first at y 4, and the info link goes below it at y 28, which is the 4-pixel top offset plus the 20-pixel size plus a 4-pixel gap. One edge case: when Code.Header is None but InfoLink is set, the info link now sits at y 28 with an empty slot above it, rather than moving up. I accept that for a fixed layout. Subclasses that override AddRegions, and any title area or other region near the right edge, probably need checking for overlap. A test should check the rectangles for each mix of the two being present or absent.